In the loop that loads plugin DLLs from the configured path list, the path variable is named `xx`. The name says nothing about what it holds, so this part of the server is harder to read and review than it should be. It should get a clear, descriptive name, and the loading behaviour must stay exactly the same.

The loop goes over `dlla`, which contains `DLLPATH`, and copies each entry into a local `xx`. If the entry has no colon, or its first colon is the first character, the code puts `Application.StartupPath` in front of it. It then skips the entry if the file does not exist or does not end in ".dll", and otherwise calls `Assembly.LoadFile`. The logic is fine, but the reader has to work out what `xx` holds. I'll rename it to `dllFile` at every use. This is a pure rename. The colon check, the startup-path prefix, the existence check, the case-insensitive extension check and the null check on the loaded assembly all stay as they are. I'm doing the same cleanup elsewhere, renaming `cs` to `marker` in the folder-creation code.

I'm not merging the two `continue` checks or reordering them. That would move the change away from a rename and make it harder to review. No other code needs to change, because `dllFile` is local to the loop body. The build should still pass. A test would probably confirm three things. A relative entry is still resolved against the startup path. Entries that are missing or that are not .dll files are still skipped. Valid DLLs still load as before.